An import test that suppresses dialogs leaves the forms it shows, along with the item windows those dialogs own, undisposed when it finishes. Their cleanup is left to the finalizer at process exit, which can cause late, out-of-context disposal and interfere with later tests or shutdown. The test should dispose every dialog and owned window it created in its own cleanup.

The test builds an Excel file, opens the project window behind the login, and drives the import with dialogs suppressed. Each time a dialog appears, it finds that dialog's OK button through the `fnOK` delegate, which receives the dialog form. In the finally block the test closes the window and its Form, sets `SuppressDialogs` back to false, and deletes the database rows. It never disposes the dialog forms it touched or the item windows opened inside them, so those stay alive until the finalizer runs at exit.

`fnOK` already sees every dialog, so I'll have it record each form in a local list before it looks for the button. In the finally block, after `SuppressDialogs` is reset and before the database cleanup, I'll dispose each recorded form together with its `OwnedForms`. Doing it there means the dialogs and their owned forms are disposed in every run rather than left to the finalizer. I snapshot the combined set with `ToArray()` first, because disposing a dialog can change its `OwnedForms`. The same form may get recorded more than once if `fnOK` is called for it repeatedly, but disposing it twice is harmless in WinForms. The test should show that after cleanup no dialog or owned item window from the import is left undisposed.